Across the Contabilidad forms, string values read from text boxes are passed through a redundant ToString() call before use. This adds noise to code that builds dates, registro keys and voucher numbers, which makes it harder to read. Remove the redundancy and leave behaviour unchanged.

In this form, the month range is built by concatenating "01/", cbmes.SelectedValue.ToString(), "/" and txtPeriodo.Text.ToString(). That text is parsed with Convert.ToDateTime twice: once for fecha_ini, and once with AddMonths(1).AddDays(-1) for lFecha. Text is already a string, so the inner ToString() does nothing. I drop it there and keep the ToString() on SelectedValue, because that property is an object and needs the conversion. The culture-dependent parsing stays as it is and is out of scope, so the comments describing it remain accurate. The same cleanup applies in the sibling forms: vendor codes, trc_tipo, Trim() checks on txtCodigo and txtDni, and the Substring and LastIndexOf calls on txtVoucherGenerado.

I change nothing else because the behaviour must stay identical. Text on a standard text box is probably never null, so neither version hits a null case that the other avoids. That is worth a quick check if any control here is custom. A test should pin down the values: for example, month "02" and period "2024" should still give 29/02/2024 as the end date under a day-first culture. Voucher extraction should also still return the same registro suffix.